Levels from a downloaded pack do not start properly. When a player reaches a pack level, for example level 22 from the pack of levels 21 to 40, the pre-level boost screen fails to read that level's downloaded file and logs an exception. Because of this, the power lesson for that level (the ice-cube lesson for power 4) never plays as it should. Pack levels should open from the boost screen without errors, and their power lesson should show, advance when the player uses the power, and finish, just as it does for built-in levels.

In BoostScreen, finding the level file for the current level tries four lookups through CheckIfLevelExists: "Level-N_1" with false, then with true, then the base name with false, then with true. A file found through a false lookup clears isSpecialLevel. A file found only through a true lookup, which is probably how a downloaded pack file is found, leaves it set. The encrypted file name is then passed to XMLParser.ParseXML with FileLocation.PersistantResource, and the fourth argument is currently !isSpecialLevel. The comment at the lookup says the flag is passed inverted.

I think the inversion is the bug. The flag should mean that the file is read from the episode folder. With the inversion, a pack level found only by a true lookup is read from the ordinary location, where it does not exist. A built-in level is sent to the episode folder instead. The exception at the boost screen fits the first case. The fix is to pass isSpecialLevel as it is and to update the comment so it says that a set flag reads from the episode folder.

I could leave the call alone and flip the value where isSpecialLevel is set or cleared, or invert the meaning inside ParseXML. I prefer to fix the single call. The lookup logic and its comment already describe the flag plainly, and ParseXML probably has other callers that depend on its current meaning, so I should check those before touching it. I also need to check whether any other call in BoostScreen or elsewhere passes !isSpecialLevel the same way. Built-in levels found by a false lookup should keep working, because isSpecialLevel is cleared for them, and a cleared flag now correctly means "not the episode folder". The else branch after this call, which handles the case where no level file was found, stays as it is.

The test needs the real download path. It stores an episode-update row in the local DynamoDB table with TotalLevels 40, points GAME_S3_FOLDER at a test S3 folder, and runs a PhpServer. It opens the map at level 20 and waits until UserProfile.TotalLevels reaches 40, which means the pack has been fetched. It then reopens the map at level 22 in the same data folder, with one power 4 and a fixed random seed. While tapping play and waiting for BoostScreen to accept input, it collects every exception-level log and asserts the list is empty. This pins down the fix directly. The environment variable is reset in a finally block so other tests are not affected.

After that, the test checks the lesson from start to end. helpIceCubePowerStage reaches 1 with the hand on Power-4, and the help text reads "Ice cubes block the candies under them." Tapping the power moves the stage to 2. The hand then appears on cell [1][2], and tapping it removes the HelpIceCubePower components. The stage returns to 0, the help object is gone, and the power count drops to 0.